The quick-clear (sweep) result screen builds its currency icons from ids that do not share one meaning. Most come from one money enum, and the otherworld score borrows a recover-type value. The icon for a gain may therefore be wrong or missing. Each positive gain on a dungeon result should show the small icon the rest of the UI uses for that currency, the same one the reward tables give it. This matters more now that the endless tower sweep will probably report its results on this screen.

Today the result panel checks each field of the result message: exp, money, monster soul, prestige, both guild-money fields, guild exp, contribution, score, diamond and otherworld score. For every value above zero it calls AddMoneyTypeItemIcon with an int id and the amount. All but the last take that id from EnumMoneyItem members such as TONG_QIAN, SOUL and SHENG_WANG. The otherworld score uses ProtoCmd.RecoverType.RECOVER_TYPE_HUAN_YUAN, which is a recover-type code and not an item id. Drop items are added after all of the currencies.

The probable cause is that these ids live in different number spaces. AddMoneyTypeItemIcon most likely resolves its id against the item dictionary for a small icon. A recover type cast to int only lands on a sensible item by chance. The EnumMoneyItem values also need checking against the ids that RewardTable.GetRewardData gives money, diamond, contribution, legion exp, legion money and prestige. If they differ, the sweep screen and the reward previews show different icons for the same currency.

I plan one enum whose values are those small-icon item ids. Every call on this screen then casts from the same source, and HUAN_YUAN gets a member of its own. I do not want to change the existing EnumMoneyItem values in place, because other code may rely on them meaning something else, and I cannot assume otherwise without a look. I also reject a lookup through RewardTable on each call: the screen knows the currency kind at compile time, so a named constant is clearer.

Several values still need care. Money, diamond, contribution, guild exp, guild fund and prestige can follow what GetRewardData uses. EXP, MONSTER_SOUL, WOLONG_SCORE, HUAN_YUAN and the other extra members have no confirmed source yet. I must check their ids against the item table before I trust them, or at least mark them as unverified. Both reward_guild_money and guild_money map to GUILD_FUND, so two icons of the same kind can appear side by side, as they do today. Each amount is cast to int, so a very large value would overflow the same way it does now.

The otherworld branch is the only one that does not increment ItemShown. I keep the branches as they are and change only the ids. That counter still deserves a look afterwards, since any layout that depends on it would undercount. Other callers of EnumMoneyItem, and anywhere else RECOVER_TYPE_HUAN_YUAN is used as an icon id, should be searched and aligned. The endless tower sweep path should be confirmed to reach this screen.

A test should feed a result message with each field set in turn and check that exactly one icon appears with the expected enum id and amount. It should also cover fields that are zero or below, which must add nothing. Both guild-money fields should produce GUILD_FUND. Currencies must come before the drop list, and the otherworld score must resolve to a real item and not a recover-type code.